Opening the dashboard page that deletes a build removes the build at once, on a plain page request. Any followed link, reload or prefetch of that address is enough. A build should only be deleted when the user submits that page in the same session.

Right now the page deletes as soon as `Utility.CurrentTeamBuildUri` is non-empty. It calls `DeleteBuild`, throws if failures come back, and then redirects to build.aspx. The deletion rides on the GET itself. I want the first, non-postback load to do nothing destructive. On that load I record `Session.SessionID` in ViewState. I only delete when the request is a postback and the stored session ID matches the current one. If the session has expired or changed between load and submit, nothing is deleted.

While I'm here, the redirect builds its path from `_build.BuildType.ServerPath`. I'd rather use `Utility.CurrentTeamBuildPath`, which comes from the request's path and doesn't depend on the build object that was just deleted.

The test should pin down both steps. After the GET with the buildUri, Main_9 must still be in the server XML. After posting the page back, Main_9 must be gone from both the page and the store, and Main_10 must still be listed.